The integration test that feeds legacy game datagrams into the telemetry module is unreliable. The module's clock keeps the last game time it saw, so a stale value can disturb the sampled results. The test should start the clock cleanly, so it only checks the real samples.

Right now the test loop sends two legacy datagrams, one with legacy[0] set to 1 and one set to 2. After each send it waits through WaitForInfo for a TelemetryInfo whose Speed equals 20 * n, then asserts on RPM and the other fields. The module holds on to the last game time it received, so the first real sample is probably judged against whatever time it held before. That can throw off the first reading. It may also leave the speed the test waits for, or the values it derives, in a state the test cannot count on.

Changing the module's clock handling would go past a test-only fix, so I'd rather prime the clock from the test. I start the loop at n = 0 and send a datagram with game time 0 first. For that one I do no assertions: I sleep briefly (200 ms) so the module can take it in, then continue. The samples at n = 1 and n = 2 then run through the same assertions as before. Those assertions should still expect exactly Speed 20 * n and RPM 3000 for the two real samples.